The stock-out entry form misbehaves in several small but real ways. When the header list is sorted, editing or deleting a record changes the wrong row in the underlying table. A vendor name that only begins with an existing name is accepted, so the record is saved without a client number. Clicking a grid header, or running a child-row check while no row is selected, can act on an invalid row. Pressing Enter in an empty page box crashes. Backing out of approval mode leaves unsaved approval ticks on screen. All of these should behave correctly.

At present the form keeps bTableRow as the index of the clicked row in dgvTable, but when it updates the record (case 1 of the save switch) or deletes it after a successful child delete, it indexes ds.Tables[0].Rows with that same number. The existing comment admits this only holds while the grid is unsorted. Once the user sorts a column, the grid order and the DataTable order diverge, and the edit or delete lands on a different record. That is the most damaging issue here.

I want to resolve the grid row to its DataRow through dgvTable.Rows[bTableRow].DataBoundItem, cast to DataRowView, and take .Row. That follows whatever view the grid is showing, sorted or filtered, so it is correct in both cases. I could instead search the table by the record number, but that relies on a key staying unique and adds a lookup where the binding already gives the answer directly. In the update path I assign the result to dr, which I expect is already declared in that method, since the code uses the name without declaring it. I still need to confirm that and its type.

The vendor check uses FindString, which matches on a prefix. The comment explains the result: partial text passes validation, SetClientName finds no exact match, and cClientNo stays null. Switching to FindStringExact makes the check agree with SetClientName. FindStringExact is case-insensitive, so I should check that SetClientName tolerates case differences too.

The remaining issues are bounds and parsing. dgvTable_CellClick and the approval-toggle click handler both receive e.RowIndex of -1 for header clicks. The toggle handler then indexes rows with it, and CellClick would store -1 into bTableRow. I add a non-negative guard to both. The child-row check already rejects indexes past the end but not negative ones, so it needs a lower bound as well. In the page box, int.Parse throws on empty text even with the key filter in place. int.TryParse lets me ignore a non-numeric value and keep the current page.

For tsUndo_Click, DataAction 4 and 5 appear to be the approval modes, since the toggle handler runs under DataAction == 4. In those modes the user ticks approvals directly in the grid without saving. Returning currently just sets DataAction to 3 and leaves those edits visible. I clear chkKeep and chkCheck and call ShowInfo() to reload the list before resetting the mode. This probably also resets the paging or filter context, so I should confirm ShowInfo's no-argument overload reloads with the current page.

Tests should cover these cases. Sort the grid, edit a record and delete a record, and check that the record the user picked is the one that changes. Type a vendor prefix and check that it is rejected. Click the grid header in approval mode and check that nothing throws. Press Enter in an empty page box and check that the page stays unchanged. Toggle approvals, press return, and check that the grid shows the saved state again.